When I click a bar line that is followed by a repeat end sign (:||) at the same spot and insert an empty bar, the new bar lands between the bar line and the repeat sign, and the sign drifts away from its bar line. The empty bar should go after the :|| so the repeat end stays attached to its bar line.

Today the empty-bar insertion shifts right every entry whose stored index Sort(i) is greater than pBildGefunden. It also takes row and x for the new entry from pBildGefunden + 1. A repeat-end entry (type 103 or 105, column 5 equal to 0) is stored right after the bar line at the same row and x. So it counts as "after" the click, gets pushed right by LeerTaktlänge, and the new bar takes its position from it. I'll walk forward from pBildGefunden over any directly following 103/105 entries that share row and x with the clicked bar line. That gives an effective anchor, amStrich, which I use for the shift threshold and the placement. I stop at pNotenBildMax.

Type, column 5 and the other copied columns still come from the clicked entry. A test should insert a bar at the first bar line and assert that it still shares its position with its repeat-end sign. It should also rename the existing test to match.